The e-book reader has a voice menu with a "Make Default Voice" item, but the chosen voice is not kept: on the next start the reader falls back to whatever voice comes up first. Users want the voice they pick as default to be selected again automatically at startup. Creating the speech voice should also go through SAPI's usual registered name rather than a hard-coded class ID.

Right now, both the speaking code and lodevoices create the SAPI voice with Activator.CreateInstance on a type looked up from a hard-coded CLSID GUID. Both then walk MySpeech.GetVoices to match or list voices. I'll switch both places to CreateObject("SAPI.SpVoice"). The ProgID says plainly what is being made and lets COM resolve whatever class is registered under that name, which is probably sturdier than pinning a literal GUID. The MyClsId declarations become unused after this and can be cleaned up separately. For the default voice, the file already writes other settings under the current user's "SOFTWARE\\Master Ebook Editor" key, so I'll follow that pattern. A small savVoic routine creates the "Voice" subkey and stores VoicesComboBox.SelectedIndex as "Selection".

The stored value is an index, not a voice name, so it only means something if lodevoices fills the combo box in the same order on each run. Its filtering of Sample, Mike and Mary voices has to stay stable. If voices are installed or removed, the index can point to a different voice or past the end, so whatever reads it back at startup needs a range check. If nothing is selected, SelectedIndex is -1, so the menu handler should probably only save when a real selection exists. I still need to confirm that dfltviocMenuItem's click calls savVoic and that the startup path reads "Selection" back. A test should pick a voice, choose Make Default Voice, restart, and check that the same entry is selected, and also cover a saved index that is out of range.